When the test host builds the dialogue panel, it registers a "DialogueNotEnoughCoins" part. The shop, though, looks for and activates a "DialogueNotEnoughEuroCoins" dialogue when a purchase costs more than the player has. Tests cannot see that refusal dialogue appear. The host should provide the dialogue under the name the shop uses.

The host's screen setup calls Parts on ui._dialoguePanel with three children: DialogueFreeBundle, DialoguePractice and DialogueNotEnoughCoins, each carrying a TweenScale. The new shop test buys a PowerShot boost for 30 coins. It then tries the 120-coin pack and asserts that _dialoguePanel has an active child named DialogueNotEnoughEuroCoins. It also asserts that Host.Errors stays empty. With the current name, that child is probably never created. The Find would come back null, and the game code looking it up might also log an error.

The fix is to rename the registered part to DialogueNotEnoughEuroCoins. I am not adding it next to the old one. I still need to check whether any other test or game path expects DialogueNotEnoughCoins before I drop that name. The test should pin down three things on refusal: the coin count and the PowerShot quantity stay unchanged, the dialogue becomes active, and no errors are logged.